The refused-input test in the AdpmapToVCDScript tests has two small tidiness problems. It has a redundant using directive for its own parent namespace. It also rebuilds the same expected output path on every pass through its loop. Tidy both so the test reads cleanly, without changing what it checks.

The test file sits in namespace AdpmapToVCDScript.Tests, so the types in the parent AdpmapToVCDScript namespace already resolve without an explicit using. The directive is noise, and an IDE probably flags it. I drop it. The rest of the file presumably only uses types from the parent namespace or from System, System.IO, System.Linq and Xunit, but I should build once to confirm nothing else depended on it.

In the refused-input test, the loop writes each malformed adpmap-18-Refused.csv variant, expects Run to return 1, and asserts that no .vsf file exists next to it. The vsf path is computed inside the loop, even though it depends only on AppContext.BaseDirectory and a fixed file name. I hoist it above the foreach so it is computed once and reads as a fixed expectation. The assertions stay exactly the same: each of the three contents must still return 1 and leave no output file behind.